The suggestions controller lets a user create a suggestion but gives no way to list them. A community administrator needs an overview page showing every suggestion sent to the communities they manage, newest first. Each entry should show the community, who sent it, their email, the property they own in that community, the date and the text, so suggestions can be reviewed and followed up.

Today the controller starts at a GET Create action, and there is no Index. Suggestions are stored in Comunicaciones as the Sugerencia subtype, and they are linked to communities through ComunicacionesComunidades. Because one suggestion can point at several communities, a flat list of Sugerencia entities does not fit. The incidents Index filters by community, orders by date and hands back entities, but here I want one row per suggestion–community pair. The row also needs a description of the sender's property in that community, and the entity does not carry that.

So I get the user's community ids from Datos.GetComunidades and load suggestions with Persona and ComunicacionesComunidades.Comunidad included. I filter to those that touch any of the ids and order by Fecha descending. Then, in memory, I expand each suggestion into a ListaSugerencias row for each link whose community is in the user's set. PropiedadDesc is looked up in PropiedadesPropietarios, matching the sender and that community. FirstOrDefault leaves it null when the sender owns nothing there, and if they own several properties only the first is shown. That lookup runs one query per row, which is acceptable for now. The ListaSugerencias view model and an Index view still have to exist. A test should check that a suggestion linked to two of the user's communities gives two rows, that links to other communities are left out, and that the newest suggestion comes first.